In the player-motorcycle second-state logic, the attack checks keep their result in a local variable called `am`. In the three-way left/right/forward branch that variable is declared at the top, given its value further down, and reused for each direction. In the Idle throw check it goes through a forward search with argument 36. The short name says nothing, and the declare-then-assign form makes the attack branch harder to read than it needs to be. I want these locals to have a clear, descriptive name and to be initialized where they are declared. Behaviour must not change.

Right now the attack-selection block declares `AiMoto am;` and `bool bAttack;` with no value. It then sets `bAttack = false` on its own line and assigns `am` from `m_pOwner.CheckLeftAttack()`. If that is null it reassigns from `CheckRightAttack()`, and if that is also null it tries `CheckForwardAttack()`. Whichever call returns non-null has its result stored into `m_pOwner.m_TargetMoto`. The block also sets `m_StateSlow.m_nDir` to 1, -1 or 0 and calls the matching ChangeToSecondAttack method. In the Idle throw path, `am` comes from `CheckForwardAttack(36f)`. It is skipped if its `m_eStatus` is HIT or RESET, and otherwise it becomes `m_MyMoto.m_TargetMoto` before `ChangeToSecondAutoAttack()` runs.

There is nothing wrong with how it runs. The problem is readability: `am` gives no hint that it holds the candidate target rider. The same kind of cleanup is happening elsewhere in the project, for example `pObj` becoming `mapPrefab` and `m_Obj` becoming `m_WeaponCopy`, so I'm doing the same here.

I'll rename `am` to `targetMoto` in both places. In the attack block I'll declare and initialize `bAttack` and `targetMoto` on one line each. I considered giving each direction its own local, such as a left target, a right target and a forward target. I'm keeping the single variable because the nested else branches already ensure only one value is in use at a time. The comment above the block says at most one attack starts per step and a left target wins. One reused variable matches that, and keeping it keeps the edit small. I'm leaving the `m_pOwner.m_TargetMoto` field name alone, since other files probably use it.

The edge cases to watch are the null paths and the order of evaluation. Left must still be checked first. Right and forward must only run when the earlier results are null. The HIT/RESET guard must still read the status from the same object that gets assigned as the target. A test, or a manual playthrough, should confirm that with targets on several sides the left one is still chosen and `m_nDir` is still 1. It should also confirm that a rider in HIT or RESET is still not targeted by the Idle forward check with argument 36.